Access connections in the backup configuration are grouped by a type, and that type's name also shows up in the zip file names and in the error messages. Today the Sintia and Facturacion types carry long names. Users want to write tipo="Sintia" and tipo="Facturacion" in the config and get matching, readable backup names and alerts, without losing the VirtualStore handling for those two types.

The Access step groups connections by their type key. For the Sintia and Facturacion groups, it looks for a copy of each file under the VirtualStore folder, in the Sintia/DB and Facturacion/db subfolders. It backs up that copy instead of the configured file when the configured file is missing, or when the VirtualStore copy exists and is newer. Today those branches test for TipoConexionAccess.ConexionDatosSintia and TipoConexionAccess.ConfiguracionFacturacion. The enum is being renamed to Sintia and Facturacion. That is probably because the member name is what users type in the tipo attribute, and what ends up in names like ACCESS-Sintia-<day>.zip and in "Error al crear backup de bases de datos Access con tipo Facturacion". So these comparisons have to follow the new names, or the code will not compile. I keep the VirtualStore logic itself as it is.

While I am here, I spell out ConexionSql in the SQL loop instead of var, so each item of the collection is cast to ConexionSql. The enum declaration and any config parsing that maps tipo to it still need a look. Tests should pin three things. First, a Sintia file with a newer VirtualStore copy is zipped from the copy, while other files of the same type keep their own content. Second, each type gets its own zip. Third, a failing Facturacion group is logged and emailed under that name, and the other types still get backed up.